The warm-up tests let the parallel loaders make the very first read of the freshly initialized settings at the same moment, which the real web start never does because it reads them before the warm-up. The tests should follow that startup order and confirm the expected provider type.

The test fixture builds a settings table that includes WorkingPath and IsLocally and hands a copy to CSettingsFactory.Initialize. It then wires the configuration, WSDL and database fakes. Nothing touches CSettingsFactory.Settings before the warm-up starts, so its loaders, which run side by side, make the first read together. In the web application the start has already read the settings before the warm-up, so that concurrent first access is probably a situation only the test creates. I would rather not make the factory's first read safe for concurrency just for the test. The production order already avoids the problem, and the test should copy that order.

So right after Initialize I read a value once, in the test setup, before any loader runs. I make that read an assertion that CSettingsFactory.Settings["PROVIDERTYPE"] equals "MSSqlClient", so it also checks that the provider type is set as intended. That value probably comes from the settings the fixture sets up, which still needs a look. A short comment should say why the read is there, so nobody removes it as redundant.